The stage tests keep their own private helpers for pressing a key and moving the car down the course, so any new stage test has to copy them. We now want to test pausing, resuming, restarting, retiring and a held recover. Those tests need the same helpers, plus a way to hold a key for several frames and to move the car backwards. The existing start-to-results run test should keep passing on shared helpers.

Right now StageRunTests defines Press, which sets one keyboard input through ReInput for a single frame. It also defines DriveTo, which nudges the player car forward 0.5 on z each frame until it reaches a target. Both are private to this class. The pause tests I'm writing need them too. A held recover means keeping R down for many frames, and some cases put the car behind the start, so a forward-only loop isn't enough. I'm moving both helpers onto StageScene as public statics, next to the scene builder. Press gets an optional frame count that defaults to one, so this test's single-frame Space press behaves as before. DriveTo steps toward the target in either direction until it is within half a step, and the step defaults to 0.5. With that in place this file only swaps its calls to StageScene.Press and StageScene.DriveTo and drops its Rewired using.

The course also moves: the forward spawn goes to z 20 and the start gate from 10 to 30. That matters here because DriveTo(200) must still cross the start gate so the timer is running at halfway. From 20 it crosses 30 on the way. DriveTo(400) must still cross the finish at 390. This test should still pin the whole chain of states: intro, pre-stage, underway, finishing animation, replay. Separately, OutOfBoundsManager has to stop starting a second reset animation when one is already running. The new test for a car behind the start and off the course checks that with a single penalty.